The ground warning factory carries two jobs. Besides handing out pooled warnings through its static CreateAoe_* calls, it doubles as a self-timed "generic" warning with its own timer, effects, sounds, end event and a static scene instance. The combat manager also keeps a one-off helper for spawning a rotated sprite effect. Nothing should need these extra paths any more, and they make the class confusing to read and maintain. The wanted outcome is a factory that only sets up pooled warnings, with pooled warnings behaving exactly as they do today.

The class currently mixes two roles. The static pooled-warning calls take a warning from the UI pool, place it and call OnSpawn. The same MonoBehaviour is also a generic warning. CreateAOEWarning builds an inactive GameObject and adds an AOEWarningFactory. It saves and restores the static instance around that step so the scene's factory keeps the slot. It then copies in the colour, angle, duration, effect names, sounds, scale, speed, area and offset, activates the object and calls Begin. Begin spawns the start SpriteFx and plays the FMOD start sound. Update counts elapsed time only when isGenericWarning is set and raises OnWarningEnd_ once elapsed reaches duration. CreateEndFx and Die let the caller finish it.

All of that state sits on the scene factory object too: a public UnityEvent, a dozen inspector fields, Awake and OnDestroy bookkeeping for instance, and an Update that returns early on every frame. The instance juggling exists only because generic warnings are the same type as the factory. I want the class reduced to the pooled path. One option is to split the generic warning into its own component. I would rather drop it entirely, since the pooled warnings are the kind of warning the rest of the game should use. Keeping a second, parallel warning system would just preserve the confusion. CombatManager.CreateBehaviourFx belongs to the same loose family of ad hoc effect spawning, and I'm removing it alongside.

Removing the generic half also removes the only uses of FMODUnity and UnityEngine.Events in this file, so those usings go. I'm also dropping System.Collections.Generic. That is only correct if nothing else in the pooled section uses a generic collection, and the compile will tell me. The class summary loses its sentence about self-timed warnings.

The risk is in references outside this file. Before deleting, I need a project-wide search for AOEWarningFactory.instance, CreateAOEWarning, OnWarningEnd_, CreateEndFx, Die on this type, and CreateBehaviourFx. Any hit is either a compile break to resolve or a caller that has to move to a pooled warning. I need to check whether the pooled CreateAoe_* calls or anything else reached through instance. If they did, removing the static field would break them. The static signatures suggest they don't, but it still needs a look.

The serialized side is quieter. OnWarningEnd_ and the inspector fields are serialized on whatever scene object carries the factory. Any listeners wired up in the inspector or prefabs would be dropped without an error once the field is gone. I should check the scene and prefabs for persistent listeners on that event before relying on the compiler alone. The leftover serialized values for color, duration and the rest will simply be ignored, which is harmless.

To verify, the project must compile with no references to the removed members. Each kind of pooled warning should still spawn from the pool at the given position in world units, with HostileWarningColor and the 16 pixels-per-unit scale unchanged, since the lines show those constants stay as they are. The scene holding the factory object should load cleanly without missing-reference warnings. Anything that used to depend on a generic warning ending should be exercised in play to confirm it now runs through the pooled path.